In the back office, saving a popup image with an uploaded file but no typed ImageUrl is rejected by validation. That happens before the upload is ever looked at, so admins have to type a path even when they upload an image. Uploading alone should be enough, and a popup with neither an upload nor a URL should still be refused.

Today FancyBoxViewModel marks ImageUrl as [Required], so model validation fails whenever the field is empty. An uploaded file only sets ImageUrl after validation has run, which means the upload path can never succeed alone. The slider's ImageURL has the same problem. I'll drop [Required] from ImageUrl and keep Name and LinkUrl required. I'd rather not fill the property from the file before binding or write a custom attribute. The rule "either a URL or a file" belongs where both are known, in the action.

That puts the burden on Index. It probably already has to refuse a popup that has no ImageUrl after upload handling, and that still needs checking. I'll note it on the property and update the class summary. A test should post multipart forms with real files. Posting with an image only should save, posting with neither should show an error and store no row, and the stored image should then be fetchable.